The awaken (huashen) tests reach the awaken screen through the role window, and it is opened by calling its ShowUI directly. The forging button should open the real equipment window, and the awaken tab should come up through that window's own Btn_HS tab. Then the tests exercise the path players actually use.

Today the test helper OpenGod clicks Btn_Forging on UITopRight_Btn and then grabs UIToGod under UIRoot/UIRoleMain and calls ShowUI on it by hand. That path exists only because ShowEquipmentUI opens UIRoleMain, and the prefab setup bolts a UIToGod onto that window. So the tab switching in UIEquipment is never exercised. I am changing ShowEquipmentUI to set UIEquipment.openType and open UI_ID_NAME.UIEquipment. In the prefab setup, the UIEquipment case hides every tab panel, so only the tab that Show opens first is visible.

In the tests, the God path moves to UIRoot/UIEquipment/UIToGod. Instead of calling ShowUI, OpenGod sends _OnClick with "Btn_HS" to UIEquipment, the same way a player taps the tab. The three frames of settling stay. Since UIEquipment's tab switching can now touch the sagecraft and mastery tabs, those need small show/hide classes. The test should pin down that after the click the awaken panel is active under UIEquipment and that Panel_HS lays out its items.